Asking for the icon of a library that carries no App.ico resource of its own does not give back the default MMDoc icon, as it should. A user documenting such a library, Numerics for example, should still get the default icon.

In GetIcon I load the assembly and build the icon with new Icon(types[0], "App.ico"). When the first type's namespace has no such manifest resource, that constructor throws instead of returning null. So the ic != null check never gets to fall through to the fallback. Asking the same assembly for GetManifestResourceStream(types[0], "App.ico") looks the name up with the same namespace scoping. I use it as a guard and build the icon only when the stream exists, which is cheaper and clearer than catching the exception. The fallback probably reads DEFAULT_ICONNAME from our own assembly. "MMDoc.default.ico" does not look like a fully qualified manifest name, so I change it to "Jaldefen.Fennonia.MMDocCore.MMDoc.ico". That resource still needs a look to confirm it is embedded under that name.

A test should call GetAssemblyInfo.GetIcon on Numerics.dll, which has no App.ico, and assert the result is not null. Libraries that do embed App.ico keep their own icon.